The hull code repeats the same Gram-Schmidt projection loop in two places: once when picking the point farthest from the current span during initial simplex selection, and once when picking a fallback axis direction. Keeping two copies in sync is error-prone. I want that logic to live in one place, with the behaviour of both call sites unchanged, so later fixes only need to be made once.

At present both sites build a vector `rest`, either as `Difference(points[i], points[low])` or as a unit vector along `axis`. Each then runs an identical nested loop: for every vector in `basis` it takes `Dot(rest, basis[b])` and subtracts that multiple of the basis vector, component by component up to `Dimension`. The result is the part of `rest` orthogonal to the span, and its length is compared against `bestLength`. The loop only gives the true orthogonal remainder if `basis` is orthonormal. I'll state that assumption in the helper's summary rather than add any checks.

I'll add a private static helper, `RemoveBasis(double[] v, List<double[]> basis)`, that modifies `v` in place. Working in place avoids an extra allocation and matches how both callers already reuse `rest`. The inner loop will run to `v.Length` instead of `Dimension`, so the helper can be static and need no instance state. Both callers size `rest` to the dimension, either through `Difference` or `new double[Dimension]`, so the loop bound should match. I'll put the helper next to `Difference` and `Dot`. The subtraction order stays sequential, as in modified Gram-Schmidt, so floating-point results should not change. A test should check that hull output is unchanged, including degenerate inputs that reach the axis fallback.